Tapping "save image" in this scene does nothing: no screenshot is written and the player gets no word back. Saving should capture the current screen to the device and then say whether it worked or failed, so the player knows the picture was kept.

Right now `saveImage` is an empty method. The capture logic already lives in `takeScreenShotFromCamera`, which builds its path by combining `Application.persistentDataPath` with `_pathImage`. Nothing in this class assigns `_pathImage`, and the comment there says so, so calling the capture method on its own would have no file name.

In `saveImage` I set `_pathImage` from `ScreenShotName(Screen.width, Screen.height)`. I keep only the file part through `Path.GetFileName`, because the capture method supplies the folder itself and a full path would throw that off. Then I call `takeScreenShotFromCamera` inside a try. Any exception, such as a write failure, goes to `saveImageToPhotoAlbumFailedEvent` with its message, and I return early. Only a clean run raises `saveImageToPhotoAlbumSucceededEvent`. Those two handlers probably already exist for the photo-album path, but their signatures still need a look. I also update the comment so it says `saveImage` sets the name.

A test should check three things. A file with that name appears under `persistentDataPath`. Only the succeeded event fires on success. A forced exception fires only the failed event, with the message.